Two player-progress setters ignore their boolean argument. Calling `CompleteLevel` with `false` still marks the level completed, and `SetHasPlayed(false)` still records the intro as seen. There is no way to clear either flag. Both should store exactly the value passed, so progress can be reset and reflects what really happened.

In StateController, the branch of CompleteLevel that updates an already-saved level sets IsCompleted to true no matter what isCompleted says. SetHasPlayed always writes 1 to the HasSeenIntro pref. I'm making them honour their arguments: IsCompleted takes isCompleted, and HasSeenIntro gets 1 or 0 from hasPlayed. I'm not adding separate reset methods, because the signatures already take the flag.

Even once false is respected, FullScreenIntro still marks the intro as seen when ShowTutorial starts. It should do that after the last slide, just before level_s01e01 loads, so an interrupted intro doesn't count as seen. The menu test checks that the intro is still unseen while a slide is showing. Callers that pass false and relied on it being ignored probably need a look. In SavedStateTests I'm pinning the round trip: complete a level, then uncomplete it and load it as not completed. Likewise, setting has-played true and then false should make GetHasSeenIntro return false again.